Tests need to cover the new language setting: the Settings arrows should switch keyed texts between English and Russian, and the choice should survive a restart. Quest rows should show their localized text with the real target amount. Each test must start from fresh localization state rather than inherit another test's language.

GameTestBase resets static state between tests by walking static fields of each type. It nulls or zeroes a field only when it is not literal and not init-only, and only when it holds a UnityEngine.Object or a Delegate, or when the type is PerTryInfo. LocalizationService probably keeps a static singleton Instance and possibly a cached current language. Those are plain C# fields, not Unity objects, so today they are not reset. A language picked in one test would then leak into the next, and the restart assertion would pass for the wrong reason.

The simplest fix is to name LocalizationService next to PerTryInfo in that condition, so every writable static on it gets cleared. Marking each field by hand, or widening the rule to every type, would be more invasive. The rule still skips readonly and const fields, so any static readonly tables on the service keep their values. Persistence across a restart has to come from the saved choice, not from a leftover static.

The tests should pin down several things. English is the default. LanguageRight gives "Русский" with "Настройки" as the settings title. After StartGame, Russian is still selected and LanguageLeft goes back to English. In the quest test, the "15" placeholder in the template is replaced by TargetAmount in the UI text.